In the inventory GUI's TransferAll helper, the local that holds the cast of the second inventory is named inv2. That reads like a numbered leftover and doesn't say which inventory it is. It should be named so it clearly matches the otherInventory parameter, to make the transfer request easier to read. Behaviour stays unchanged.

TransferAll casts inventory and otherInventory to MyInventory, stored as inv and inv2. It returns early if either cast is null. Otherwise it raises the static TransferAll_Request event with each inventory's entity id and InventoryId plus the definition id. The numeric suffix in inv2 hides the fact that this is the destination, or the "other" side, of the transfer. In the event arguments the source and target pairs look almost identical, so swapping them by mistake would be easy to miss.

Renaming inv2 to otherInv mirrors the parameter name, and I keep inv as it is because it already pairs with inventory. The rename touches every use inside the method: the null check and both arguments in the RaiseStaticEvent call. The variable is local, so nothing outside the method changes. There is no behaviour to test. Compiling and checking that the argument order to TransferAll_Request stays the same is enough.